The PowerPoint selection wrapper no longer compiles. The selection-type mapping refers to PaPpSelectionType member names (None, Slides, Shapes) that the enum no longer defines. Restore the build and keep the same mapping: none, slides, shapes, with text counting as shapes.

The getter switches on mSelection.Type and maps each PowerPoint PpSelectionType onto our own PaPpSelectionType. It uses the short names None, Slides and Shapes. The enum's members now carry the Office-style names instead: ppSelectionNone, ppSelectionSlides and ppSelectionShapes. So every case here breaks the build. This looks like part of a wider rename of enum members across the solution, since the Severity, PlatformTypes and KeyTextDisplay references are being updated at the same time.

I only change the member names and keep the mapping itself as it is. Text still maps to ppSelectionShapes, because the text sits inside a shape. The default branch still falls back to ppSelectionNone. Adding casts or aliases would just hide the rename. Other code that uses PaPpSelectionType.None, Slides or Shapes probably needs the same update, and I still need to search for it. A test should pin down each input, text included, and an unlisted type, to the expected result.